The local flag in the class-list setup that decides whether the "Lehrer ausgeblendet" node gets inserted has an unclear name, DteHackeAnAnhangen, which does not say what it controls. Rename it so its purpose reads plainly, with no change in behaviour.

In this method two MetaKlasse nodes are built: l for the teachers with Id "1", and l1 labelled "Lehrer ausgeblendet" with Id "2". A bool starts as false and is set to true only in the HostProgramm.schildDualLanmelio case of the switch on ConfigurationDatabase.GetSVPrg(). After the switch, l is inserted at index 0, and l1 goes in at index 1 only when that bool is true. The name DteHackeAnAnhangen is unclear and does not say that it gates the hidden-teacher node. I am renaming it to bAusgeblendetSetzen, which says the "ausgeblendet" entry should be set, and keeps the b-prefix for booleans.

This is a purely local rename covering the declaration, the assignment in the schildDualLanmelio case and the condition on the insert. Nothing outside the method refers to it, so nothing else has to change. A test should confirm that l1 appears at index 1 only for schildDualLanmelio and is absent for the other host programs.